This form's code names things by their full path even though it already lives in the me.jp namespace. Resource lookups go through me.jp.Properties.Resources, the decrypt helper is called through me.jp.暗号化, and there are stray System.Drawing.Color.White and System.Collections.Generic.List<SystemDefine> spellings next to plain Color and List usage. This makes long lines harder to read and leaves the style inconsistent within one file. I'd like these references shortened to the same form used everywhere else in the file, with no change in behaviour. Icons, images, colours and decryption should all work exactly as they do now.

Right now the form sets icons by casting to Bitmap whatever Properties.Resources.ResourceManager.GetObject returns. The key is a SystemType string or a fixed name such as "back", "back_gray", "forward", "forward_gray" or "no_image". Every one of these calls spells out me.jp.Properties.Resources, even though the surrounding code sits in namespace me.jp. The XML loading code decrypts attributes "d", "image" and "imagePath", plus item Text and Description, through me.jp.暗号化.復号化する when passLock is set. It also uses the full namespace every time. Two link label setups assign System.Drawing.Color.White, while the lines around them use bare Color.Blue and Color.Black. One place declares a System.Collections.Generic.List<SystemDefine> and then initializes it with a bare new List<SystemDefine>().

There is no bug here. The problem is noise and inconsistency. The surrounding code already resolves Color, List, Point, Bitmap and similar names without qualification, so the using directives for System.Drawing and System.Collections.Generic must already be present. Inside namespace me.jp, the simple names Properties and 暗号化 resolve to me.jp.Properties and me.jp.暗号化 through normal enclosing-namespace lookup. The qualifiers add nothing except line length.

I could add using aliases or a small helper that wraps the resource lookup and cast. That would add a new abstraction to what is meant to be a purely cosmetic cleanup. It would also touch far more lines than needed. Dropping the redundant prefixes is the smallest change and matches the style the file already follows, so that is what I'll do. I'll leave the GetObject-plus-cast pattern alone.

Correctness depends on name resolution, so I need to check for shadowing. If the form class, or any type nested in it, has a member or nested type called Properties, then the bare Properties would bind to that instead of the namespace. The form probably doesn't have such a member, but I should confirm it in the designer partial as well. The same goes for anything named 暗号化 or Color on the form. Color is worth a look in particular, because a Form already exposes properties like BackColor. Those don't clash, though, and the existing Color.Blue lines already compile. Also, if some other namespace is imported through a using directive and contains its own Properties class, the bare name would still resolve to me.jp.Properties first, because the enclosing namespace wins over imported ones. So that case is fine.

Nothing else has to change. The using directives are already in place, as shown by the unqualified Color and List usage right beside the lines I'm editing. No other file references these lines. I'll leave all logic untouched: the historyIndex checks that pick the gray or normal back and forward images and enable the menu items, and the passLock branches. Only the qualifiers go.

A test can't pin down much for a rename like this, beyond showing that the build still succeeds and that behaviour is the same. Checks worth keeping or adding: the back and forward picture boxes show the gray images when historyIndex is at the edges of history, and the normal images otherwise. Clearing an image shows "no_image". Link labels still get a white background. Loading a password-locked file still decrypts text, description, image and image path the same way as before.